In the duel's pointer input handler, the private property that reaches the arena's battle camera control is named `Camera`. Inside the class that name hides Unity's `Camera` type, which makes the code confusing and awkward to extend. It should be renamed, with input behaviour unchanged.

Today the handler has a private property `Camera` that returns `controller.arena.cameraControl`, a `DuelBattleCamera`. Each of the pointer handlers checks it first. Down, drag, up and scroll go to the camera control when one is present. Otherwise a left-button press begins aiming while `controller.CanPlayerAim` holds, and drag and release continue or release an aim in progress. The trouble is the name. Inside this class, `Camera` now resolves to the property and not to `UnityEngine.Camera`. Any later use of the engine type, such as `Camera.main` for converting screen points, would quietly bind to the wrong thing or fail to compile. Readers also have to stop and work out which one is meant.

I'm renaming the property to `CameraControl`, which matches the arena field it wraps. I prefer that to qualifying every future use of `UnityEngine.Camera`, because qualified names are easy to forget. The property is private, so only the four handlers in this class need updating, though I'll search the project to confirm nothing else refers to it. Behaviour must not change. A test should still pin down that pointer events go to the camera control when one exists, and go to aiming when it does not.